When monthly weather records are saved in the weather edit form, only some of their columns are stored. The data adapter's update command covers the columns up to DAYP_12. The later monthly values are never written to the database: WI, OBSL, RH and UAV for months 01 to 12. Edits to those fields are lost silently. Saving a new or edited record should store every monthly column, so the weather parameter files built from this table stay correct.

Today cmdCancel_Click ends the edit and calls daData.Update on tblWPM1MO, then closes the form. The adapter's update command probably stops at DAYP_12, likely because of a limit on how many columns or parameters it can carry. Every column after that is never sent, even though the dataset holds the edited values. I want a second write after the adapter update. First I take the rows that are Added or ModifiedCurrent, before Update runs, because Update calls AcceptChanges and the row states then reset to Unchanged. Then I issue one UPDATE for each of those rows. It sets the 48 WI/OBSL/RH/UAV month columns and keys on WID.

The wind edit form gets its second write through a generated UpdateSecond query on its adapter, with 87 typed arguments. For weather, I build the column list in a loop and run a parameterized OleDbCommand on cnApexParam. I avoid hand-writing another long query, and the column names can't drift out of step with the parameters. OleDb binds parameters by position, so I must add them in the same order as the SET list, with WID last. DBNull values go through AddWithValue unchanged. A test should edit a WI or RH month, add a new row, save, reload, and confirm the values are stored. It should also confirm that deleted rows cause no error.